The ball base class has misspelled identifiers: the per-fixed-step update method is spelled "FiexdUpdate" and the movement increment field is "mMedain". The misspellings make the code harder to read and search, and callers must repeat the typo. The spellings should be corrected to the intended words while ball movement, rotation and end-of-track slowdown behave exactly as before.

IBall declares a public virtual FiexdUpdate that calls DriveMove, Rotation and then a check on TestFPX.index, and a private float mMedain of 0.037f. mMedain is the step by which mAddZ or mAddX grows toward 1 depending on pAttr.dir, and EndMove subtracts half of it from both. The fix is purely a rename to FixedUpdate and mMedian. The field is private, so only its uses inside this class need updating. The method is public and virtual, so the BallSystem loop that calls it on each item in mBalls must change, and any subclass that overrides FiexdUpdate must be renamed too, or the override breaks the build. I still need to check the concrete ball classes for that.

IBall has no base class in its declaration, so naming the method FixedUpdate probably won't make the engine call it on its own. It should still only run through BallSystem, but that is worth confirming. Values, clamps and call order stay the same. Any test only needs to confirm that the project compiles and that a ball's speed ramp and end deceleration match what they were before the rename.